The TCP game scene controller has a misspelled field, MinTimeSpanBestActino, which holds the minimum wait before the automatic "best action" fires. The typo shows up in several timing calculations and is easy to miss when searching for "Action". The field should be spelled correctly wherever it is used, with its value of 0.6 seconds and all timing behaviour left exactly as they are. This is part of a wider spelling cleanup across the networking and notice code, so that names read correctly and are easier to find.

MinTimeSpanBestActino is a private float set to 0.6f. TCPGameSceneController reads it in a few places. In the doBestAction branch and in the activation path, it computes a delay as the larger of the leftover time since preActionTime and MinTime, then starts the GammonBestAction coroutine. In the WhiteDoubleOrRoll branch, the delay is clamped at 0 instead. It is also passed as the wait for a nested callback that runs after a dice-roll delay of MinTimeSpanDiceRoll. The only problem is the spelling, so I rename it to MinTimeSpanBestAction and change nothing else.

The field is private, so I expect the compiler to catch every use inside this class. The subclass TCPWatchGameSceneController probably cannot see it, but that is worth a quick check. A private field should not be serialized by Unity unless it has an attribute, and none is on this declaration. So the rename should not lose any value set in the inspector, and the initializer still sets 0.6f. The near-miss MinTimeSpanFromMoveToChangeTurn and the other timing fields are already spelled correctly and stay as they are.

The same cleanup covers other files. It renames SendHellowString to SendHelloString, in both the virtual in the abstract class GameTCPIP and the override in BGGameTCPIP. The override must change together with the virtual, or it stops overriding. It also fixes backgaammon parameters, DidRecieveRecord, AutoCancellShowAlert and CountDownCoroutin. There is no new behaviour to test. A build with no errors, plus a quick play check that the best-action delays still feel the same, is enough. A search for any remaining "Actino" should turn up nothing.